When a typed command makes the game open a page in the device's browser, such as Help in the other menu, nothing is reported. Today that action is invisible to whoever drives the game by commands. Each command's output should also say which URLs it opened, so tests can check those buttons.

Command currently splits the line into words and dispatches on them. It returns only what the command itself prints, so a browser open done as a side effect leaves no trace in the result. Player keeps an OpenedUrls list, probably appended whenever the game asks to open a page. Rather than thread URL reporting through every command branch, I plan to move the existing body into a private Do. Command then records OpenedUrls.Count before calling Do and appends an "opened URL" line for each entry beyond that count. Taking only the new entries with Skip keeps pages opened by earlier commands out of later output.

There are two edge cases. An empty result should not gain a leading newline. Several opens in one command should each get their own line. The test should click the EtcMenu Help button and match "opened URL" followed by the local server's help/index.php page.